The contact edit page in the Customer section crashes when a stored contact's gender, category or type value is not among the options in its dropdown. Examples are an empty value, or a category that was later deleted. The page should still open and show the contact, leaving that dropdown on its default choice.

After the session-timeout alert, the page should also stop processing.

Right now the page loads the contact record and assigns `SelectedValue` directly on `XingBie`, `FenLei` and `Leixing` from the data reader. In ASP.NET, setting `SelectedValue` to a value not present in `Items` throws an exception, so the whole page fails. `FenLei` is filled from `qp_crm_DataFile` rows with `ifdel=0`, so a category marked deleted, or an empty column, is probably enough to trigger this.

I'll add a small helper that takes a `ListControl` and a value, and only sets `SelectedValue` when `Items.FindByValue` finds it. Otherwise it leaves the default selection. I prefer this to try/catch around each assignment, and to inserting a placeholder item for unknown values, which would quietly save junk back on submit. The helper only works if the dropdowns are already bound when it's called, so the binding order still needs a check.

Separately, the timeout branch writes a redirect script but lets the page lifecycle carry on. I'll call `Response.End()` after the write.

A test should open a contact whose `FenLei` points at a deleted or missing entry and confirm the page renders with the default option selected. A contact with valid values should still preselect correctly.